The migration tool needs SerialListDto and ImeiReplacementRequest, but both live only in the serial contracts file. That file stays out of the build because its other types repeat ones defined elsewhere. These two records should become available to the build without pulling in the duplicated types.

The serial contracts file defines SerialSummaryDto and other serial types, plus two records that exist only here: SerialListDto, which wraps a summary with a list of SerialUnitDto rows, and ImeiReplacementRequest, which holds an old and new serial, optional customer and warehouse codes, a Mode defaulting to "WARRANTY", and optional charge, technician, date and notes fields. Most of the file repeats types built elsewhere, so the file is excluded from compilation. Adding it back would bring conflicting definitions.

I'll move just these two records, unchanged, into their own file in Talroria.Contracts. I'll add a comment there explaining that they came from the serial file and why that file stays out of the build. Then I'll delete them here so there is only one copy of each. Deduplicating the whole serial file would be a bigger job. SerialSummaryDto and SerialUnitDto have to resolve from the copies that are built elsewhere, which I still need to check. The real test is that the project compiles with no duplicate-type errors.